In Restore_Tick, the loop flag is called `exit`. That name reads like a command or an exit request, so it hides what the flag means: the restore has finished. It should be renamed to show that meaning, matching the other vague local names being cleaned up across the restore UI code. Behaviour must not change.

Restore_Tick polls in a while loop on a local boolean named `exit`. That flag is set to true in only one place: the branch that logs "Restore Complete." and then checks bSysStateRestoreCompleted. At the bottom of each pass, if the flag is still false, the thread sleeps 100 ms. The comment near the ProcessCancelled check warns that cancellation does not set the flag, so the loop keeps logging out on every pass. With a name like `exit`, a reader can easily assume cancellation leaves the loop. Calling it bFinished ties it to the completion path, and the b prefix matches the existing bSysStateRestoreCompleted.

This is a pure rename. It touches the declaration, the while condition, the completion assignment, the sleep guard and the comment that names the flag. The cancellation behaviour the comment describes stays exactly as it is. Other files get similar local renames, such as sSetFilter and strWhereOrAnd. No new test is needed; the existing restore runs should still finish and sleep exactly as before.